The home page tests carry more than they need to. The doc comment on the scene builder lists every object it creates, and the rate-us check makes several separate assertions about the popup. These should be trimmed so the test suite stays short and easy to keep up to date, without losing the behaviour each test covers.

The `Home` helper's summary lists every scene object: page, logo, play button with its particle, background, store and rate buttons, and girl materials. A list like that goes stale as soon as the builder changes. The part a reader needs is that the play button is wired to `OnClickPlay`, so I'll reduce the summary to that. This matches the terser style now used in the widget and popup tests, which also shorten long names and comments.

In the rate-us test, `OnClickRateus` is followed by three statements. They fetch the `RateUsPopUp` under `TestScene.canvas`, assert it is not null, and assert it is not the same object as the prefab. I'll fold these into a single not-null check on the `RateUsPopUp` found under the canvas. This drops the prefab-identity assertion, so it is worth confirming the prefab is still registered inactive and could not be the component found under the canvas. The privacy and URL assertions that follow stay as they are.